Stream lifetimes across the agent's transport, hydration, update and local-copy code are inconsistent: some close with asynchronous disposal and others with ordinary disposal. I want every HTTP response stream and file stream in these paths closed the same plain way when its block ends. Files written or hashed should be released and flushed in one predictable step before the caller continues. Size limits, hashing and error messages must behave exactly as they do today.

In this class, three places open a stream with asynchronous disposal. The namespace rebase page read rejects a Content-Length over 4 MiB and then copies the body into a MemoryStream in 16 KiB reads. Hydration writes the destination with FileMode.CreateNew, FileShare.None and a 262144-byte buffer while feeding an IncrementalHash. The control response read is bounded by `limit` and by the deadline token. The MemoryStream and IncrementalHash around them already use ordinary `using`, so the file mixes both styles. The same mix shows up in the other transports, the update verifier, the direct download and the local copy in CloudOnlyEngine.

I'm switching each of these to a plain `using` rather than the other direction. The reads and writes inside stay asynchronous, so only the close changes. Ordinary disposal is what the rest of the code around these streams already uses, and it makes release of the FileShare.None handles a single synchronous step. The read loops, size checks, cancellation tokens and exception text stay as they are. The hydration stream is the edge case: it is buffered and opened with FileOptions.Asynchronous, so the final flush now runs inside Dispose. A late write failure would surface from the block's exit, which is probably fine because the caller already treats hydration as failing on any exception. I still need to check that no cleanup on that path depends on an awaited close.

The change has to be uniform across the sibling files, and I should search the project for any remaining asynchronous disposal of streams so none is missed. Tests should cover four things. A hydrated file must be openable exclusively right after the method returns, with its full content and matching SHA-256. An oversized rebase page or control response must still throw InvalidDataException. Cancelling mid-read must still dispose the response stream.